The report service client will not build. The event declarations for its completion callbacks, such as GetBoHoldingSingleCompleted, GetISINCompleted and GetGlobBillReportDataPrintCompleted, are spread over several parts of the client class and overlap. Some events are declared more than once, some only have accessors that forward to storage with unclear names, and the class-level tool attributes appear on more than one part. Each completion event should be declared exactly once as a normal public event and keep working as it does now, so the client compiles and screens can subscribe and unsubscribe as before.

In this part of MainReportSrvClient, nine completion events use explicit add and remove accessors. They run from GetBoHoldingSingleCompleted through GetGlobBillReportDataPrintCompleted. Each accessor forwards += or -= to a private delegate field whose name, like c4c30a58d3f06ddaabb6f2414e47e884d, is unclear to me. This part also carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. Another part of the same partial class declares private delegate fields with the event names themselves, such as a private EventHandler field called GetBoHoldingSingleCompleted. A third part separately declares public field-like events for several of the same names, including GetGlobBoHoldingwithvalueCompleted and GetHoldingForPreviewCompleted.

The cause is that one partial class ends up with several members of the same name: an event here, a field there, and another event in a third part. C# rejects that. Both attributes also allow only a single use, so repeating them on several partial declarations is an error too. The unclear backing fields add nothing the language doesn't already provide.

I could keep the explicit accessors and rename the backing fields so they don't clash. A plainer approach is to make the part that already holds the private delegate fields the single home for these events, turning each of those fields into a public field-like event. Then I delete the accessor block here and the duplicate events in the third part. A field-like event keeps what the doc comments describe. Subscribing twice still runs the handler twice and needs two removes. Removing a handler that was never added is a no-op. Each event keeps its own delegate, so handlers never cross over. Subscribers are still held for as long as the client lives. Inside the class the event name still reads as the delegate, so code that checks it for null and invokes it probably keeps compiling unchanged. That is worth a quick look at each raise site. For the attributes, I drop them from this part and from the other parts that repeat them. I still need to confirm that at most one declaration keeps them, or that dropping them everywhere is acceptable.

Other changes follow. The interface MainReportSrv becomes partial, because its members are also split across files. The duplicate events for the pledge and setup-letter operations in another part need the same treatment. Any events not listed in this part, such as GetLayoutDetailsCompleted1, need checking for collisions as well. The unrelated CurrentUserSC property here stays as it is.

A test should first show that the project builds. Then, for a sample of events such as GetISINCompleted and GetBoGlobSingleCompleted, it should check three things. A handler subscribed once fires once when the operation completes. Subscribing twice fires twice. Unsubscribing stops it. It should also show that a handler on one event is not invoked when a different operation completes.